In the trip invoice tests, two places repeat the same steps to check that an invoice appears in the invoice list. They open frmTripInvoiceIndex, click refresh and look for the invoice id in the dgTripsInvoice grid. One is the main invoicing test and the other is InvoiceListComparesSaleInvoiceNumbersAsNumbers. The copies can drift apart and add noise to each test. The check should live in one place and read as a single intent, with the same behaviour as today.

Right now the invoicing test and InvoiceListComparesSaleInvoiceNumbersAsNumbers each build a frmTripInvoiceIndex. Each one shows it, pumps the UI, clicks btnRefresh, and asserts that the invoice's Id is among the "id" cell values of the dgTripsInvoice rows. Then each closes the form. The only difference between them is the variable name, invoice in one and big in the other. I'll move that sequence into a private static helper that takes a TripInvoiceVO, with a short doc comment saying that the list, refreshed with no search text, lists the invoice. Both call sites then use it. In the numeric-comparison test the local variable goes away, and the test becomes one call on Make(new World("Q"), "5001").

A shared base class or fixture is another option, but this is only used inside this test class, so a private method in the class is enough. The behaviour must stay the same: the same form, the same button and grid names, the same Contains assertion, and the form is still closed after a passing assertion. Close isn't in a finally block, and I'm not changing that here. The existing assertions already pin this down, and no new test is needed. Separately, the raw-SQL helper elsewhere in the tests is moving to the application session, and it probably needs to be checked against these tests too.